The code around the finder container that drives the "delete all finders" checkbox is hard to read. The property-change helper has a misspelled name, and so does the region that wraps it. Loop variables and accumulators have cryptic abbreviations such as `fndr`, `priv_fndr` and `res`. Similar shorthand appears in the neighbouring finder and record classes. I want these names made clear and consistent across the privacy finder code so it is easier to maintain. Behaviour must stay exactly the same: the same tri-state results, the same propagation to child finders, and the same property-change notifications.

Right now the `DeleteAllFinders` getter walks `Finders`. It adds 1.0 for each finder whose `FullDelete` is true and 0.5 for each whose `FullDelete` is null, but only when that finder, cast to `PrivacyInfoFinderBase`, reports `HasNotEmptyRecords`. It returns false when the sum is 0, true when the sum equals `Finders.Count`, and null otherwise. The setter does something only when `SetterFromChild` is not set. In that case it gives each child the value, wrapping the assignment in `ChangeFromParent` true and then false. Either way it then raises the notification through `OnPopertyChanged("DeleteAllFinders")`. The erase-preparation loop uses `fndr` too, reading its `Records` and `GetHolderProgram()`. Nothing here is broken. The trouble is the naming: the typo in `OnPopertyChanged` and in its region header, and the throwaway names `res`, `fndr` and `priv_fndr`.

I'm renaming the helper to `OnPropertyChanged` and fixing the region text to match. The helper is private, so its callers are probably all in this class, but I still need to search for any other call site before I rename it. The accumulator becomes `selectedScore` rather than something like `selectedCount`. It isn't a count: half-selected finders add 0.5, so "score" describes it honestly. The sibling class that does the same tally over `Parent.Finders` should use the same name, `selectedScore` instead of `myCounter`, so the two mirror each other. The per-record tally elsewhere becomes `selectedCount` instead of `thisIsTrue`, because it does add whole units. Loop variables become `finder`, and the cast result becomes `finderBase`. In the same pass I'm clearing up similar shorthand in the related files: `path2` becomes `currentPath`, `i` becomes `wildcardIndex`, `carret` becomes `record`, and the PStore enumeration locals get descriptive names. I'm also removing a `notEmpty` counter in the finder base getter that is incremented but never read.

Because this is meant to be a pure rename, the main risk is missing an occurrence and breaking the build, or shadowing a name. I need to make sure `finder` doesn't collide with any field or parameter in these methods, and that every use of the old loop variable in the erase loop is updated, including the later `GetHolderProgram()` call. I must keep the `"DeleteAllFinders"` string literal as it is, because bindings depend on that exact property name. None of the conditions or constants change: the 1.0 and 0.5 weights, the equality checks against `Finders.Count`, and the `SetterFromChild` and `ChangeFromParent` guards all stay put.

A test should fix the getter's tri-state result for a few finder combinations: all finders fully selected with records, none selected, a mix with a null finder, and a selected finder whose records are all empty. It should also check that setting `DeleteAllFinders` pushes the value to every child and raises `PropertyChanged` with the name "DeleteAllFinders".